The lazy-loading navigation properties on our service models throw when a foreign key points at a row that no longer exists or was never there. Examples are the street, property usage, frequency, customer, corporate, address location and todo lookups. Reading such a property, for example during serialization or in a view, crashes the whole request with an index error. A dangling reference should instead read as null, the same value these properties already return when the key is unset, so callers can handle a missing related record gracefully.

Each of these getters checks the foreign key. In this file that means AddressStreetFk >= 1, PropertyUsageFK >= 1, or FrequencyFK.HasValue. If the cached backing field is null, the getter runs the matching DTO *_X query by EntryID and takes element [0] of the result. When the query finds no row, indexing an empty result throws, so one orphaned key makes the property unreadable. The getters already return null when the key is unset, so a null result for a key with no matching row fits what callers should already expect.

The smallest fix is to replace [0] with FirstOrDefault(). That means adding using System.Linq at the top of each file that lacks it, and it assumes the *_X methods return something enumerable, probably a list, which I still need to confirm. I'd rather not add Count checks or try/catch around every getter: the same pattern is repeated across many model files, and a one-token change keeps them uniform. The other model files with the same [0] pattern need the same treatment, not just this one.

One edge case: the cache test is "backing field == null". When the row is missing, nothing gets cached, and every access runs the query again. That is acceptable for now, but worth knowing. Tests should check that a key pointing to a non-existent EntryID yields null without throwing, that an existing row is still returned and cached, and that an unset key still yields null.